In MovingElement, the method that picks the path point closest to the element is named as if it picks a farther one. Its name contradicts its own doc comment and the comment in ReturnHome. It should be renamed so readers are not misled about where a returning element heads.

ReturnHome sets mGoingTowardIndex from GetFurtherPathIndex. It then sets mCurrentSpeed to myReturningHomeSpeed and clears mIsHomeReached. The summary on GetFurtherPathIndex says it returns the closest path point, with ties going to the lower index. It also says paths with zero or one point give 0, and the mPathCount <= 1 guard matches that. The comment in ReturnHome already has to explain that, despite appearances, the element heads for the nearest waypoint.

The behaviour is what's wanted. Only the name is wrong, so I'll rename the method to GetNearestPathIndex rather than change its logic to match the old name. I'll update the call in ReturnHome and its comment to match. The method is protected, so derived classes may call or shadow it. I still need to search the project for other references, since those would break at compile time.

A test would pin down:
- ReturnHome targets the closest index.
- Ties go to the lower index.
- Paths with zero or one point give 0.